The generated report text has two faults. Where the newline is "\r\n", each section keeps a stray carriage return at its end, so joined sections carry leftover characters. A CIM query that fails only once its results are enumerated also escapes the error handling, running on the caller's thread and failing the whole report instead of leaving one error line in its section. Both should be fixed.

The trimming loop drops exactly one character from each non-empty StringBuilder, and the comment above it already admits the cost. Each section is built with AppendLine, which writes Environment.NewLine. On a two-character newline only the "\n" goes, and the "\r" stays. I will remove Environment.NewLine.Length characters instead. That is right on both kinds of platform because AppendLine always ends with that exact string. Empty sections are still skipped, so the length check guards the subtraction. I keep the assumption that any section with text ends with AppendLine. That holds for the builders here but probably deserves a check wherever sections are filled, including the one that gets the UT_1_0_30 header inserted.

The query problem comes from deferred execution. session.QueryInstances returns a lazy enumerable, so the Task.Run only creates it. The real CIM work and any exception happen later, outside the try/catch and back on the caller's thread. Calling ToList inside the lambda forces the enumeration on the pool thread, so failures land in the existing catch. A test should cover a query that throws while it is being enumerated and check that the section gets a single error line. It should also check that a section ends with no trailing "\r" or "\n".